The allowed-area selector code in AreaAllowedGUI_General is hard to read. Its names say nothing: the ThingDef parameter is `p`, the counters are `num` and `num2`, the label rectangle is `rect2`, and there is a throwaway `floatWidth` local. Anyone changing how the default-area buttons are laid out or chosen for a race has to work out what each variable means first. Please rename things so the code explains itself, and tidy the offset calculation. The strip of area buttons must look and behave exactly as it does now.

DoAllowedAreaSelectors takes a rect, a ThingDef and an AllowedAreaMode. It counts the areas where AssignableAsAllowed(mode) is true and adds one for the "unrestricted" slot, which is passed as area null. It divides the rect width evenly by that count and draws the null selector first. Then it walks the areas again, drawing each qualifying one at an x offset of its running position times the width. DoAreaSelector shrinks the rect by 1, fills it with grey or the area's colour texture, and draws the label in an inset copy of the rect. It draws a box around the selector if it is the race's defaultArea, and sets defaultArea on mouse drag. Nothing here is broken. The problem is that `p`, `num`, `num2` and `rect2` hide what each value is for, and `p` reads like a pawn even though it is a ThingDef.

I want a pure rename. `p` becomes `def` in both methods. `num` becomes `selectorCount` because it is the number of slots, including the null one. `num2` becomes `selectorIndex` because it is the slot position for the next area, and it starts at 1 since slot 0 is the null selector. `rect2` becomes `labelRect`. I also want to fold the `floatWidth` local into the Rect construction as `selectorIndex * width`. That expression is the same int-times-float product, so the x offset does not change. I considered a larger cleanup, such as caching the Race_PlayerSettings(def) lookup that is repeated three times, or combining the two loops over allAreas. I am leaving those alone. They change evaluation order or structure, and the request is only for readability with identical behaviour.

The edge cases stay as they are. With no assignable areas, selectorCount is 1 and only the null selector fills the whole width. The counting loop and the drawing loop use the same AssignableAsAllowed(mode) filter, so the index and the count stay consistent. The `i` loop variables in both loops stay the same. DoAreaSelector is private, and the parameter rename does not affect positional calls. Whether any caller passes the parameter by name as `p` to DoAllowedAreaSelectors still needs a quick search, although that is probably not the case.

A test, or a manual check in game, should confirm that the selector strip still has one slot per assignable area plus the unrestricted slot. Each slot should sit at index times width. Clicking a slot should still set defaultArea for that race and draw the highlight box around it.